Three things on the phone side need fixing and test coverage. The welcome page's clock loop keeps every welcome page alive for the life of the process, so pages that nothing holds are never collected. The custom image and keyboard buttons probably cannot be recreated by the runtime from an existing Java handle. Unticking "default SMS" in settings should hand the SMS role back to the system messaging app even when no other app was remembered. I want the existing welcome and settings tests to check all of this.

Today the MvxWelcomePage constructor starts StartClock through Task.Run, and that loop runs until the finalizer sets _disposed. The running loop holds the page, so the finalizer can never run and every page leaks. The fix is to have the loop hold the page only weakly and drop its strong reference before each sleep. To test it, I create the page in a separate NoInlining helper that returns only a WeakReference, so no local keeps it alive. Then I collect and wait for finalizers up to 30 times, 100 ms apart, because the loop may briefly hold the page during a tick. The assertion is that the weak reference dies.

The custom widgets most likely need the constructor that takes an IntPtr and a JniHandleOwnership. The runtime uses it when it has to rebuild a managed peer for an existing Java object, and without it that path probably throws. I still need to confirm those constructors exist in the widget classes. The test builds both CustomImageButton and CustomKeyboardButton that way on the UI thread through Phone.Run, so a missing constructor shows up as a failure.

For SMS, the lookup of other messaging apps builds its Intent with the messaging category passed in as the action, so the query probably matches nothing. It should use ActionMain with the category added. In the settings test I clear foreign_sms_name, tap chkSettingsDefaultSMS, and wait until it is unchecked. Then I assert that Phone.DefaultSms equals Phone.SystemSms, which shows the role really went back to the system app.